There is no test coverage for entering an invoice line by typing a part number straight into the items grid. When a user picks a product by part number on the new-item row, the line should take that product's description and price, default the quantity to 1, and update the invoice subtotal. A test should guard this common data-entry path.

The invoice form tests already build a form through NewInvoiceFromToolbar and reach private members with Field, for example _Invoice. What none of them covers yet is the grid path. A user focuses the new-item row in gvItems, edits the colPartNumber cell and commits the row. From the way the test is set up, the part number editor probably holds the product's Id rather than the part number text, so the test should set the editor's EditValue to the Id found through Product.FindByPartNumber with "L1". I am driving the real grid (ShowEditor, CloseEditor, UpdateCurrentRow) rather than adding a detail to _Invoice directly, because the row handlers that copy the product data are the code under test.

The test should check that exactly one detail exists and that it has ProdDesc "Lotion", Price 12.50 and Quanitiy 1. It should also check that SubTotal becomes 12.50, which shows the totals get recalculated. The test also asserts that UpdateCurrentRow returns true, so a failed commit surfaces directly. These values depend on how the fixture seeds "L1", which still needs a look. No production code changes here.